The conversion helpers between the storage data models and the service contract types are inconsistently named. One has a stray letter ("ConverttosStoreRecord"), and the others use a lowercase "to". The names should read cleanly and follow standard .NET PascalCase so callers can find and use them without stumbling over typos.

The Extensions class holds four extension methods that copy fields between model pairs: StoreRecord/UsersDataModel in both directions, Post from StreamsDataModel, and DMPost from DMDataModel. Their names are ConverttosStoreRecord, ConverttoUsersDataModel, ConverttoPost and ConverttoDMPost. The extra "s" in the first is a typo, and the lowercase "to" in all four breaks PascalCase. I rename them to ConvertToStoreRecord, ConvertToUsersDataModel, ConvertToPost and ConvertToDMPost. The bodies stay as they are, so behaviour does not change.

I rename rather than add correctly named aliases. Keeping both names would leave the typo in place, and these are internal helpers, not a published API. Every call site has to move with them: the admin service's getUser, addUser and getAllUsers, and the request handler's stream and DM cases. While I'm in the admin service I also inline its temporary variables. Because the methods are extension methods, any caller I miss fails at compile time. A clean build is the main check. A simple round-trip test of a user record through both conversions would confirm the copied fields.